The card map test only checks the count on the first race's tab. Switching to the demons' tab is never exercised, so a wrong owned/total count there would go unnoticed. The test should also click through to the demons' tab and confirm its count.

CardMapOpensWithOwnedCount drives the lobby's card map button, pumps the logic until the map is active, and asserts that numTextLabel reads "1/[88D52C]1[-]" for the first race's generals. Nothing covers what happens when the player changes race. That path probably recomputes the owned and total counts from the server's answer, and a bug there would not show on the opening tab.

I'll keep the CardMapWindow view in a local so it can be reused. Then I'll notify an OnClick on generalAndMwTab.selectItems[2], which I take to be the demons' tab going by the comment. After the click I'll assert the label reads "0/[88D52C]2[-]": two demon generals, none owned. Since there is no Pump after the click, the test also pins down that the tab switch updates the label synchronously, with no server round trip. I'll update the comment above the test to say the demons' tab counts its own generals.